The rounded button can't have its background colour or its text colour bound from a popup's view model, so popups can't colour their buttons through bindings. Both colours should be bindable, given either as a ready colour or as a hex string.

Today the rounded button gets its look from its IRoundedButtonSettings and from direct calls such as SetBackgroundColorForLayers. Its only bindable-style text property is one that wraps lblButtonText.StringValue. The popups are moving to MvvmCross bindings by property name, and Setup is gaining custom target factories for those popups. A binding needs a plain settable property, and nothing on the button offers one for colour. I add two object-typed properties, BaseColorSource and FontColorSource. I type them as object rather than NSColor because the view models probably hand over hex strings in some places and NSColor in others. A value converter per binding would be more ceremony than accepting both forms in the control.

Each setter stores the raw value, so the getter returns what was bound. It then resolves the value: an NSColor is used as is, and anything else goes through NSColor.FromHex. The background goes through the existing SetBackgroundColorForLayers so the layers stay consistent. The font colour goes straight to lblButtonText.TextColor. For null or a non-string value, FromHex receives an empty string. I still need to check what FromHex returns in that case, since it could be null or a default colour. Tests should cover three inputs: a hex string produces the matching colour, an NSColor passes through untouched, and null or an unrelated object does not throw.